The enum values used by the gaming PC and gaming rig commands no longer match the state vocabulary that the rest of the system and its consumers expect. Issuing a TPM enrollment token should record the PC's bus auth mode as enrolling and log at the standard info severity, consistent with the other handlers.

Right now the enrollment token handler resets the token expiry, clears the consumed timestamp, and sets BusAuthMode to Token before updating the PC and writing an information-level event log. Setting it to Token is misleading, because at this point the token has only been issued and not yet consumed. The PC is really mid-enrollment. The enums are probably being renamed project-wide to upper-snake values with more precise meanings, so this handler has to move to BusAuthMode.ENROLLING and EventLogSeverity.INFO. The other command handlers are switching in the same way, for example Information to INFO and InMaintenance to IN_MAINTENANCE.

I am keeping the rest of the handler as it is: the token lifetime, the transaction and the log description. Whatever later marks the token consumed probably needs a look to confirm it moves the mode off ENROLLING. Persisted enum values and any mapping to the database or API may also need checking. A test should assert that after issuing, the PC has ENROLLING, a null consumed timestamp, a future expiry, and an INFO log.